The study room controller is hard to read because its locals and parameters have meaningless names. Start caches each piece of furniture in variables called ob, ob1, ob2 and ob3. The loops over the decorations name each item go, even though it is a Transform. PlayParticleEffect takes parameters called t and ob, so you cannot tell which is the particle object and which is the furniture's saved initial state. I want these renamed so the code says what each thing is. Behaviour must not change in any way.

StudyControl.Start looks up four child transforms: ArmChair01, DIY Bookshelf, Desk01 and ComputerChair. For each one it builds an ObjectInit from the transform's position, rotation and parent. The locals holding those transforms are called ob, ob1, ob2 and ob3. Each line on its own is easy to follow, but the numeric suffixes give a misleading sense that the four are related by order. They are really four separate pieces of furniture. I'll name each local after the object it holds: armChair, bookCase, desk and computerChair. Those names match the existing GO fields and init_ fields they sit beside.

The decoration loops in the activation method, PlayObjectsIn and PlayObjectsOut all use go as the loop variable. That name suggests a GameObject, but the collection is iterated as Transform, and the activation loop reaches for go.gameObject. That alone shows the name is wrong. I'll call the variable decoration in all three loops, so they read the same and say what the collection holds. Only the variable name changes. The GetComponent lookups for MoveEffect, the MoveIn and MoveOut calls, and SetActiveRecursively all stay as they are.

PlayParticleEffect is the least readable part. Its parameters are t and ob, and inside it ob.initTransform is explicitly cast to Transform before .gameObject is read. I'll rename the parameters to particles and furnitureInit. The first is used to fetch the ParticleSystem and play it. The second is the furniture's saved initial state, whose transform gets its mesh renderer turned on. While in there, I'd like to drop the explicit (Transform) cast on initTransform. That is only safe if ObjectInit.initTransform is already declared as Transform. If it is typed as object or Component, the cast has to stay, or the code won't compile or will stop checking that the object is a Transform. I'll check ObjectInit's declaration before removing it. If the field is already a Transform, the cast does nothing and removing it changes nothing.

I considered going further, for example tidying the repeated ((ScaleEffect)...GetComponent(typeof(ScaleEffect))) pattern or switching to generic GetComponent. I'm keeping this to renames. Those other changes would touch runtime behaviour, or at least lookup semantics. A pure rename can be checked by reading it, and mixing the two would make it harder to confirm nothing moved. The comments already in the file also stay. They describe behaviour that is unchanged: sceneIsSet follows only the computer chair clip length, PlayObjectsOut returns the empty enumerator without waiting, and the particles wait 4 seconds when this room is not the current setup.

Edge cases are few. The new local names must not shadow any field in StudyControl or RoomControl. armChair, bookCase, desk and computerChair differ from the existing armChairGO-style and init_ fields, but I should check that the base class has no members with those exact names. The parameter names are private to the method. Callers pass arguments by position, so they probably need no edits, though I'll search for any named-argument calls to PlayParticleEffect just in case.

There isn't much for a test to pin down beyond "nothing changed". The class should compile. Entering the study should still play the in animations and MoveIn on every decoration. Leaving it should play the out animations and MoveOut. Where a room has particle effects, the mesh renderer of the matching furniture should still be enabled whether or not the particles play. A quick play-mode pass through the study room, in and out, with the curtains both open and closed, covers every path touched.